When a restraint in Grasshopper is moved or morphed, it does not follow the geometry. Morphing gives back a bare restraint that keeps only the old coordinate system, at the old place, and loses the rest of its data. A node restraint's support point stays behind under both transform and morph. Restraints should move with the geometry and keep everything else.

Today the `Morph` override of `GH_Restraint` morphs a Rhino point built from the coordinate system origin, then throws that result away. It returns a new `GH_Restraint` whose `Value` gets only the original `CoordinateSystem` reference. The concrete restraint type and its other data are not carried over, and the origin does not move. The `Transform` override already updates `V1`, `V2` and `V3` on its copy `rT`. But for a `NodeRestrain` the restrained point, `node.Point.Position`, is a separate position in mm, and it is never touched. So the node support drifts away from the transformed mesh.

I'll build the morph result from `DuplicateGeometry()`, so the subtype and its fields survive. On that copy I set the origin to the morphed location, converting back with `VectorConverter.RhinoToMm`. When the value is a `NodeRestrain`, I also morph its point with `xmorph.MorphPoint`. In `Transform` I apply `xform` to the node position the same way, going mm to Rhino units and back. I still need to check that `DuplicateGeometry` deep-copies the coordinate system and point. If it doesn't, these writes would change the original restraint. A test should move and morph a node restraint and check that the origin and node position follow while the original stays put.